When an effect's parameters are pushed from the material's parameter descriptors, values are matched to effect parameters by descriptor name, not by the semantic the shader declares. So a descriptor whose display name differs from the shader's parameter can fail to reach the effect, and the filter or material renders with defaults. For example, a Gaussian blur's weights or offsets may not arrive. Parameters of every kind (float, Vector2, Vector3, Vector4, Texture2D, Matrix) should be bound by the semantic the effect expects.

Today the method walks each typed descriptor collection it gets from GetVector2Parameters, GetTexture2DParameters and the matching getters for the other types. For each entry it calls EffectParameterUtils.SetEffectParameter(effect, descriptor.Name, descriptor.Value). The Name is a descriptor label. The key the effect should be addressed by is probably the Semantic. Wherever the two differ, the lookup misses and the value is silently dropped.

The fix is to pass Semantic instead of Name in all six loops: float, Vector2, Vector3, Vector4, Texture2D and Matrix. The loop structure, the getters and the values stay as they are. I could rename descriptors so Name matches the shader, but that ties the user-facing label to shader internals. Semantic already exists on the descriptor for exactly this role. I still need to check whether SetEffectParameter looks parameters up by name or by semantic, and whether it ignores a missing parameter or throws. I also need to check that each descriptor gets a non-empty Semantic where it is constructed, because any descriptor that leaves it unset would now stop binding.

A test should drive a real filter through the renderer and read back what the effect received. For example, it can read the Weights array from the vertical Gaussian blur, with BlurAmount set to 0, and assert that the array reflects that setting rather than a default. That pins the binding end to end and doesn't depend on how the descriptor happens to be labelled.